The using block of this framing-services file carries namespace imports that nothing in the file uses. They clutter the header, hide the file's real dependencies, and tie it to libraries it does not need. I want only the imports the file actually uses to remain.

This file in the FramingServices namespace imports BelveTra.ElementUtils.Selection, BelveTra.Revit.Extentions.Structs, BelveTra.Revit.Extentions.Classes, BelveTra.ElementUtils.Parameters and MessageBoxLib. As far as I can tell, no type in the file resolves through any of them. They are probably left over from code that has since moved out. A sibling file in the same namespace is getting the same treatment, so this is part of a wider tidy-up of unused usings. It is not a behaviour change.

I am removing only those five and keeping the rest: CutUtils, ProgressBar, the Revit DB namespaces, ElementUtils, CollectionExtensions, Utilities, InsertElements, Geometry, Update.Cut and Utils. Removing a using that some type still needs would break the build. So the check is simple: the project must still compile with no new ambiguous-name errors, because fewer imports can change how a short type name resolves. The runtime behaviour has nothing to assert.